The control library has misspelled identifiers. The local variable holding the font stylesheet link is called `fontReferece` in several pickers' OnInit, and a JavaScriptHelper constant is called `FIleUploadJs`. These typos make the code harder to read and search. Correct the spellings without changing any behaviour or emitted markup.

In this control's OnInit, a link tag for the embedded font stylesheet is built into a local named `fontReferece`. It is then registered with RegisterClientScriptBlock under the "fontsAwesomeCss" key, scoped to GetType(). The same misspelled local appears in the other picker controls with the same pattern. JavaScriptHelper also has the constant `FIleUploadJs`, which IncludeFileUploadJs passes to IncludeJavaScript. All of these are private or local names, so renaming them to `fontReference` and `FileUploadJs` changes nothing that callers depend on.

I'm renaming only the identifiers. The resource names, the registration keys "fontsAwesomeCss" and "cssFile", and the per-type scoping stay exactly as they are, because changing a key would change how duplicate links are suppressed. I'll fix every occurrence across the controls and the helper together, and make sure no other reference to the old constant is left. No new test is needed. The build passing and the page markup being unchanged is enough.